The OPC wrapper class has accumulated leftover debugging code that obscures what it does. It has locals that are assigned and never read, a catch block that declares an unused exception variable, a try/catch that only rethrows, redundant casts, and vague names like me/him, nd, vecDimensions1/2 and a misspelled nDimenstions. Its region markers still say TEST and WIP, and one TEST region wraps the whole LS block for no reason. I want the code tidied so it reads clearly and builds without these warnings. Behaviour must stay exactly the same, because clients depend on it.

The class works, but it still reads like a debugging session. BrowserWalkTo splits the branch path into me and him and records browser.CurrentPosition into a local nobody reads. CreateBrowserAt reads browser.Organization and CurrentPosition into unused locals, names its result p, and wraps everything in a try/catch that only rethrows. The leaf-listing method reads browser.Count three times into p and never uses it. The tag-generation code calls the start indices and the type bounds vecDimensions1 and vecDimensions2, so you have to stop and work out which is which. It also spells the dimension count nDimenstions. The regex helpers compute Groups.Count and Groups[0] and throw both away.

Nothing here is a bug in the usual sense. The cost is readability and compiler noise: unused locals, an unused exc in a catch, and casts to object or Array where the conversion is already implicit. I'll rename for meaning. In BrowserWalkTo, me and him become first and rest. In the leaf listing, nd becomes name. In the tag generation, vecDimensions1 and vecDimensions2 become vecStartIndices and vecBounds, and the count becomes nDimensions. In other spots, arrayList becomes servers and _theGroup becomes group. I'll drop the dead reads and the redundant casts, and fix the region names to describe their contents: Callbackartifacts and WIP Organization become Group event callbacks and Tag generation. The outer #region TEST opened before LS closes with its own trailing #endregion TEST, so I'll remove both ends together and keep the directives balanced. The inner TEST/LS pair stays as it is. The same pass renames a temp variable in the symbol table and inlines one in the delegate helper, so the style stays consistent.

I'm not going to restructure anything beyond that. I considered turning the recursive walk into a loop, or reworking the odometer in the tag generation. Either would change control flow in code that talks to a live COM server, and that isn't what this pass is for. The bound check that ignores nOffset, the ref boxing that never copies replaced arrays back, and the case-sensitive prefix match all keep their current behaviour. Their explanatory comments stay as well.

Some edge cases need care. Removing the reads of browser.Organization, browser.Count and CurrentPosition means those COM property getters are no longer called. I'm assuming they have no side effects the server relies on, but that still needs a look against the automation wrapper. Without the rethrow-only try/catch in CreateBrowserAt, exceptions still escape the method as before. Removing ToString() from HostName only matters if HostName could be null. In that case the old code threw right there, and the new code passes null on to GetOPCServers, so I should check that Dns.GetHostEntry always fills it in. Convert.ToSByte already returns an sbyte, so the boxed value in obj stays the same type.

Renaming locals affects nothing outside the class. None of the renamed identifiers is public, and no method signatures change. Still, I'll search the project to make sure no comments or other files refer to the old region names or the vecDimensions names.

A test should pin behaviour, not structure. It should check tag generation: with nOffset 1, the start [1][2] is emitted as "[1][3]". A start index at or above its bound should throw "Array bound of Address specification error.". A dimension count that differs from the type's should throw "Array of Address specification error.". It should also check that CreateBrowserAt returns null for a path that can't be walked, and the browser for an empty path. For the fake event raiser, it should check that the data-change handler still receives the four arrays unchanged along with transaction 369 and count 200.